The field-matching code in the Outlook plugin uses local variable names that no longer fit. One local is still called "fieldInCirrus" even though the property it reads is FieldInTelraLin. One FieldMatch is held in a variable named "item". A pattern variable is called "label1". These names make the mapping logic harder to follow and suggest a product or a second value that is not there. The names should match the current product terminology. Behavior must stay exactly the same.

In EnsureUniqueMatch, the code pulls two strings out of the FieldMatch, FieldInOutlook and FieldInTelraLin. It stores the second in a local named fieldInCirrus. It then picks the key and the value from those two strings based on isOutlook. The name is the only thing wrong. Anyone reading the key/value swap has to translate "Cirrus" back to TelraLin in their head, and that is where mix-ups in a direction-sensitive check creep in. I'm renaming it to fieldInTelraLin so it mirrors the property and the fieldInOutlook local next to it.

Two other small names get the same treatment. In the iterator that yields Tuple.Create(m, item), "item" holds a FieldMatch, and the loop variable m already reads like "the item". Calling it "match" says what it is. In GetLabel, the pattern variable "label1" implies a label2 somewhere, but there is only one. Plain "label" reads better, and it doesn't clash with anything in that expression-bodied member.

This is purely a rename of locals, so nothing outside these methods should be affected. The behavior has to stay identical: rows are yielded only when HasData is true, and the label lookup still falls back to fieldName when no matching descriptor is found or its label is null or empty. The only risk is a mistyped or missed reference, and the compiler will catch that. No new test is strictly needed. Existing tests around uniqueness checks in both directions, and around label fallback, should pass unchanged. If they don't exist, a quick test of EnsureUniqueMatch with isOutlook true and false would pin down the key/value orientation.